Several MonoBehaviour screens declare locals they never really use. Examples are a parse result that is read only through TryParse's success flag, and a string that is declared first and assigned on a separate line. This produces compiler/IDE warnings and clutters the code. Tidy these spots without changing behaviour.

In AutClaseScr, the insert-result check declares `int resultado` only to pass it to `int.TryParse(respuesta, out resultado)`. The parsed value is never read. The branch depends only on whether the reply parses as an integer, which then calls PulsarBotonBuscar and hides CanvasEdit. A discard (`out _`) says exactly that and removes the dead variable. Keeping `out int n` inline, as ColegiosScr currently does, would still leave an unused name. In AccesoDB_Post, `value` is declared and then set to "ERROR" on the next line. Merging the two into one initializer reads better and changes nothing.

The same pattern appears in ColegiosScr and AutorizadosScr, so I'm applying the same discard there to keep the screens consistent. Other screens probably need a look for the same thing. No behaviour changes. A test would only need to confirm that a numeric reply still triggers the search and closes the edit canvas, and a non-numeric one does not.